The flags editor form keeps its own copy of the rule that folds the user's checked items back into the stored value before the list is rebuilt. The flags list view has the same rule, so the two can drift apart. Both should behave identically. Assigning a null value while no enum type is set should also no longer skip the rest of the setter.

When the list view is rebuilt in UpdateListView, the form takes each item's flag from its ValueTuple tag and ORs the checked ones together. It keeps bits of _value that no item lists and rebuilds the enum with the type of the first item. RefreshListView in FlagsListView holds the same loop nearly word for word. I will make that loop an internal static helper, MergeCheckedItems, on FlagsListView, taking the list view and the current value. When the list is empty it returns the value unchanged. When the value is null, the stored bits count as zero. Both callers then assign its result to _value. This keeps one definition of the merge. The alternative is to keep two copies in step, and that is where they drift.

The Value setter returns early when _value is null and EnumType is null. The cast (Enum) _value does not throw on null, so without the early return the setter carries on. I still need to check that the code after the cast handles a null value with no type. Tests should cover three cases: an empty list leaves the value untouched; unlisted bits survive a rebuild; checked items replace the listed bits.